When a tool (Saw, Poleax, Shovel, Gunpowder, Firework) is dragged onto an obstacle, the rule that consumes the tool only on its own obstacle is written out separately in every tool case, with the obstacle name repeated each time. The names are easy to get out of step: a tool could then be used up on the wrong obstacle, or stay alive on the right one. The rule should live in one place, next to the check that decides whether the obstacle is cleared. Behaviour must not change: a matching tool is always used up, and any other obstacle leaves the drag going.

Right now the collision handler switches on the tool's name. Each case calls Check with the obstacle name, the stock count and the effect prefab name, and lowers the stock if Check returns true. After that, each case destroys the dragged tool with its own guard, such as gameObject.name == "TreeBig" for the Saw. The Shovel guard checks for TreeStump or Pond. So Check already knows whether this obstacle matches the tool, and every case repeats that same name test just to decide whether to destroy the tool. That copy is where the two can drift apart. Someone who changes the obstacle in a Check call, or adds a tool, has to remember to change the second literal as well.

I want Check to take the tool's GameObject and destroy it inside its own gameObject.name == name branch, before it looks at the stock. That keeps the current rule: a matching tool is used up whether or not there is stock, and the buy screen still opens when the count is zero. A non-matching obstacle never touches the tool. Then the per-case Destroy lines go. I don't want a helper that only compares names, because that would still leave two calls per case that have to agree.

The Shovel case needs a closer look. It runs Check("TreeStump", …) || Check("Pond", …), and only one of those names can match the current obstacle. If TreeStump matches with stock, the second call is skipped. If TreeStump matches without stock, the second call runs but does not match. Either way the tool is destroyed exactly once. Destroying before the Instantiate and hide logic should be harmless, since Unity's Destroy is deferred to the end of the frame. Other places that call Check probably need a look in case they use the three-argument form. Breed's counters stay as they are.

A test should show four things. A Saw dropped on TreeBig with stock lowers cua, spawns the effect, hides the tree and removes the Saw. The same drop with zero stock removes the Saw, opens buying and leaves cua unchanged. A Saw passing over TreeSmall or Pond stays alive. A Shovel is consumed on both TreeStump and Pond, and xeng goes down only once.